Task progress is checked all over the UI and player scripts by comparing `CurrentTaskID` against bare numbers like 1 and 2. Nobody reading the victory panel, dialog, main UI, player setup or continue-game screen can tell which quest each number means, and adding or reordering tasks is error-prone. These checks should refer to the tasks by name, with gameplay behaviour unchanged.

In the victory panel, `Info.CurrentTaskID == 1` marks the tree-cleaning quest, which awards the Sword6_L weapon text. `== 2` marks the second quest, whose completion text reads "任务2". The confirm handler repeats both checks before setting `isFinshTask` and calling `SavePlayerData`. The same literals, plus `>= 2` and `> 1`, appear in MainUI's bgm selection, MainPlayer's skybox swap, DialogPanel's scene routing and ContinueGamePanel's status text. I'll use a named enum, `TaskName`, with `CleanTree` and `ActiveTree` members, and cast it to int at each comparison. That fits the scene comments: the first quest is about the tree, and the second goes to the "电击树" scene. It also leaves the save data format alone, because `CurrentTaskID` stays an int in the JSON.

Scattered const ints would work, but an enum groups the tasks and orders them. That matters because several checks use ordering (`>=`, `>`), so the enum values must be exactly 1 and 2 to keep behaviour identical. The comment noting that `CurrentTaskID` defaults to 1 needs checking against the enum's first member. This is a pure refactor, so there is nothing behavioural to test. It is enough to confirm that both values map to 1 and 2 and that each scene still picks the same music, skybox and panel text for a given save.